When a firmware upgrade status query reports a fatal internal error or a parameter error, the device controller doesn't pass that result on. The error branches never match, so the response's result is left unset and callers can't tell why an upgrade failed. These two errors should be reported back like other status results.

The status handling compares getSendUpdateStatus.ToString() with the string form of RESULT_CODE_TYPE.resp_fatal_internal_error, and then with resp_parameter_error. getSendUpdateStatus is a status object that has id and result members, not an enum value. Its ToString() probably returns a type name or some other representation, never the enum name, so neither comparison can be true. Both branches are effectively dead, and resStruct.Result2 is never set for these errors.

The fix is to compare getSendUpdateStatus.result directly with the enum members, which is what the earlier branch already reads into Result2. A direct enum comparison also avoids building strings on every check. The assignments inside each branch stay as they are. As before, these two branches set only Result2 and leave Id untouched, and any other result still falls through unchanged. A test should mock a status whose result is resp_fatal_internal_error, and one with resp_parameter_error, and assert that Result2 comes back with the same code.